The argument-parsing code in CustomFunctionEditForm uses the single-letter locals a, b and c, so it is hard to tell what each index means or check its guard conditions. They need descriptive names, and parsing behaviour must not change.

The method trims the code, then takes one past the first '(', one before the first ')', and the index of the first line break. It returns an empty list when there are no parentheses, when the '(' is missing and the ')' sits before the first line break, or when the ')' is the second character and the '(' sits before the first line break. Otherwise it takes a substring from after the '(' up to the last ')' at or before that line break. With names like a, b and c, a reader has to rebuild this meaning from the arithmetic. So I am renaming them to argsStart, argsEnd and firstLineEnd. The logging code's flag becomes writerReady in the same pass.

This is a rename only. I keep every comparison, offset and the LastIndexOf call exactly as they are. I do not restructure the guard, because any change there would change results. Some edge cases probably deserve a separate look, such as code with no line break, where firstLineEnd is -1. Tests should pin current outputs for code without parentheses, with "()", and with arguments on the first line, so the rename provably changes nothing.